Skill still hardcodes magic numbers. Its state is set with bare 0 and 1, and its rotation uses the literal 57.29578 for radians to degrees. This makes the state flow hard to read and easy to break when values change. The code should use the existing names instead, and behaviour must stay the same.

In Skill, the collision path sets stateSkill to a bare 1 when _moveSkill equals _MOVE_AND_DESTROY. Destroy() resets it to a bare 0 before deactivating, so a pooled object flies again. The rotation code multiplies the Atan2 result by 57.29578f. The class already compares _moveSkill against named constants, so the bare state numbers stand out. I use _STATE_DESTROY and _STATE_MOVE for these. They probably already exist and hold 1 and 0 to match what Update checks, but I still need to confirm that before relying on it. For the angle I use Mathf.Rad2Deg, which is the same conversion, and I reword the comment to match.

This is part of a wider cleanup. cActor now assigns Skill._MOVE_AND_MOVE instead of 1, which needs that constant to be public and static with the same value. The text classes and StateUpdateSkill get the same kind of renaming. A test should pin down that a _MOVE_AND_DESTROY skill disables its collider and ends up inactive on a hit, that a reused skill moves again afterwards, and that the sprite still faces its target.